The audio intake folder for provider transcriptions is hard-coded to a single file-server share in two places. Other environments, such as test or staging machines, cannot point uploads elsewhere. Make the base folder configurable, and keep today's share as the default when nothing is configured.

Right now both places that build a provider's audio folder join a fixed UNC path with the provider Guid in upper case, then call Directory.CreateDirectory on the result. One place uses actualId and the other uses providerId. Any machine that cannot reach that share, or that should write somewhere else, has no option short of a rebuild. I want the base path to come from Settings. If it is absent, fall back to the existing literal so current deployments behave the same.

A null-coalescing fallback keeps the default inline and changes little. I could factor the base path into one shared helper, but with only two call sites inline is acceptable. The fallback only catches null. An empty string or a configured value with no trailing backslash would be joined as-is, which builds a wrong path, so I should document or check the trailing separator. The Settings class probably needs an AudioInFolder property and a config key. That lives in other files and still needs a look. Tests should pin down two things: the default path when the setting is unset, and that a configured base path is used with the upper-cased Guid appended.